When a repository application's data object can't be loaded, the object handlers fail instead of telling the user. This happens in the object save path and the object compare path, for example with an unknown ObjectCode or a missing object for that application version. Each should show an "invalid data" note under the data object title rather than erroring out.

Both handlers call RepositoryApplication.GetObject with the business code, Application.ApplicationCode, Application.ApplicationVersion and the ObjectCode, then go straight into a using block on the result. GetObject can probably return null and leave the reason in its out ActionMessage. A null in the using statement itself is harmless, because disposal is skipped. The problem is the body, which calls members on ModelDataObject and then throws. So the fix is a null check right after each GetObject call, rendering UltraPage.ShowNote with ResultType.InvalidData and User.Title(Titles.DataObject).

In the save path, the result is built up in Result, so I append the note and make the existing using block the else branch. The rest of the method then runs as before. Here I pass Message.Note from GetObject, since it explains the failure. I'm assuming GetObject fills in Message when it returns null, and that is worth confirming. The compare path returns a string, so an early return with the generic Messages.InvalidData text is simpler. A test should request both actions with a nonexistent ObjectCode and expect the invalid-data note instead of an exception.